Subscribers to the device-lock acknowledgement currently get a whole lock-set object, even though all they need is whether the lock succeeded. They should receive the result code directly, where 0 means locked. This keeps subscribers from depending on the raw message shape. The lock/unlock test should follow the new event signature.

Right now DeviceLockSetEvents hands subscribers a LockSetMode, and they read its Result field to learn whether the lock took. The test UnlockNeedsThePasswordTheDeviceWasLockedWith does exactly that: it collects LockSetMode values and asserts set.Result is 0. The Mode field in that object is probably of no use to a caller who just asked to lock. The device still decodes into a LockSetMode internally, so the parsing stays as it is. Only what is passed on changes: the dispatcher raises the event with lsm.Result. The delegate becomes (string key, byte result), and its doc comment says 0 means locked.

In the test, the collection becomes BlockingCollection<byte>, the handler adds result, and the assertion compares the taken byte with 0. The unlock half of the test stays as it is. It should still prove that a wrong password is rejected and the right one is accepted. Other subscribers of DeviceLockSetAckEvents need a look, because they will stop compiling until they move to the byte form.